DICOM export writes wrong header values for images deeper than 8 bits. For a 12-bit channel, Bits Allocated comes out as 12, and the declared pixel data lengths count one byte per pixel. The pixel data itself, however, is written at two bytes per pixel once the resolution exceeds 8 bits. The header therefore disagrees with the bytes that follow, and readers can misinterpret the file or reject it. Exported files should declare 16 bits allocated for such images, with pixel data lengths that match what is actually written. 8-bit exports should stay as they are.

Right now the exporter writes Bits Allocated (0028,0100) straight from channel 0's Resolution, so a 12-bit image declares 12. It also writes two lengths: the (7FE0,0000) group length and the (7FE0,0010) pixel data length. Both are computed as width × height × frameNumber, and the group length adds the 8 header bytes. The existing comment already admits that these lengths leave out the 2-byte factor applied later for resolutions above 8 bits. For any channel deeper than 8 bits, both the declared allocation and the declared lengths disagree with the pixel data that follows. Bits Allocated has to be a whole storage unit, so 12 is not a sensible value there in any case.

I'll derive a single bytes-per-pixel value from channel 0's resolution: 2 when it exceeds 8, otherwise 1. I'll use that value in all three places. Bits Allocated becomes 8 times that value, and both lengths multiply by it. Deriving everything from one value keeps the three fields from drifting apart again. It also follows the same "above 8 bits" rule the pixel writing already uses, rather than trying to round the resolution to a bit count some other way. The boundary needs care: exactly 8 bits must stay at 1 byte and 8 bits allocated, so 8-bit output is unchanged. Like before, every channel is assumed to share channel 0's depth. I'll keep the ulong multiplication before the uint cast. Bits Stored and High Bit, if written elsewhere, still need a look to confirm they stay consistent with the new Bits Allocated.

A test should export a small 12-bit single-channel image and read the output bytes back. It should check that Bits Allocated reads 16, that the pixel data length equals pixel count × 2, and that the file ends exactly after that many pixel bytes. That last check proves the declared length matches what is really written.